The application's code still lives under the old SolraDex namespace, while the product is now called DeltaGestion. Everything, including this order-entry form, frmNuevoPedido, should sit under the DeltaGestion namespaces, so the codebase matches the product's current name.

Today frmNuevoPedido is declared in SolraDex.GUI. It imports SolraDex.Ajustes, SolraDex.BD, SolraDex.Negocio and SolraDex.Objetos, next to the external libraries (Microsoft.Reporting.WinForms, MySql, Newtonsoft). The other GUI forms are being moved to DeltaGestion.GUI at the same time, and they import DeltaGestion.* equivalents. So this file has to move as well. If it stays in the old namespace, its partial class no longer lines up with the other frmNuevoPedido part that now declares DeltaGestion.GUI, and FormEx and the business types will not resolve.

The change is mechanical. I swap the namespace declaration and each SolraDex using for its DeltaGestion counterpart, and leave the third-party usings and the class body alone. The rest still needs a look: designer files, resource and Properties references, fully qualified names such as SolraDex.FormEx, and aliases or static imports. A clean build of the whole solution is the real test. A quick search should find no remaining SolraDex reference, and the form should open and save an order as it did before.